When the invoicing plugin reads an invoice total (type 1) written with a dot as the decimal separator, the value comes out wrong under a comma-decimal culture. Prices and quantities already read correctly. The total should be read the same way, so invoice totals stay accurate.

In the branch for type 1, totaal is set with Decimal.Parse(item.Value), which uses the current culture as-is. The existing comment notes that prices and quantities go through a dot-to-comma swap first, and this total does not. Under a comma-decimal culture, a value like "12.50" probably ends up misread: the dot may be treated as a group separator, giving a number that is far too large. An empty value still falls back to 0.

I'll apply the same Replace(".", ",") before parsing, so the total follows the rule already used for prices and quantities. That choice also inherits their reliance on a comma-decimal culture, and I'll update the comment to say so. I won't switch this one field to invariant-culture parsing. It would fix the symptom here, but it would make the total behave differently from its sibling fields. A test should set a comma-decimal culture and check that a dotted total parses to the right value, and that an empty value still yields 0.